When currencies are edited through the shared Currencies editor template, each posted row carries only the fields the template renders, so a currency's coefficient and automatic-update setting get lost or reset on save. Editing other columns should keep these values. If a row has neither value, it should fall back to a coefficient of 1 with automatic updating on.

The compiled Currencies.cshtml editor template binds each currency row with knockout. Every input gets its data-bind merged into htmlAttributes, and its name attribute comes from $parent.getName($index()) plus the property, for example '.DecimalPoints'. Model binding only fills the properties that have such a named input. Coefficient and AutomaticUpdate have no input, so they probably come back as defaults on post, and a saved currency can end up with a zero coefficient or with automatic update turned off.

I want the user to see no new controls, so I am using hidden fields that follow the same binding and naming pattern, one for '.Coefficient' and one for '.AutomaticUpdate'. Newly added rows in the client model may not have these properties yet. For that case the binding falls back to 1 and true when the value is null, matching the defaults I want. The knockout item model and the server-side currency type still need a look to confirm they carry both properties. A test should post an edited list and check that existing coefficients survive, and that new rows get 1 and true.